The TELTANORLabel control's Click and DblClick notifications cannot be subscribed from managed code today. Only the raw source interface exists, so callers have no typed way to attach handlers. Label events should be subscribable the same way as on the other TELTANOR controls.

Right now this file declares only the __TELTANORLabel source interface, with Click and a DblClick marked PreserveSig and InternalCall. There is nothing that tells the runtime how to route a managed handler to that source interface. I want an event interface marked with ComEventInterface that pairs __TELTANORLabel with __TELTANORLabel_EventProvider. I also mark it ComVisible(false) so it stays out of COM exports, matching the pattern used for the other controls.

The other controls differ in how they write their event interfaces. OptionGroup declares explicit add_/remove_ method pairs, while MultiLineTextBox, OptionButton and others use C# event declarations. I use explicit add_Click, remove_Click, add_DblClick and remove_DblClick, as OptionGroup does. The class interface that probably derives from this one, like TELTANORChkBox does, expects those accessor names.

Several things must exist for this to compile: the handler delegates __TELTANORLabel_ClickEventHandler and __TELTANORLabel_DblClickEventHandler, and the event provider type. Those still need a look. A test should attach and detach a Click and a DblClick handler through the class interface and confirm each one fires once.